The price comparison screen KABPS115, opened from KABPR111's menu, has no test. For a project with one trade and two bidders, choosing the trade should list each position with our own price and each bidder's unit price, total and share of the lowest price, followed by the sums and each bidder's rank. The Excel menu entry should export that list to TMPDIR\<user>.xls. Without a test, a regression in the screen or its export goes unnoticed. The new test should reuse the same project and bid data as the existing KAL285 price-comparison print test.

The existing KAL285 test, Price_comparison_F8_exports_each_bidders_prices_and_section_totals, sets up its data inline. It calls Projekt("B05K"). It then updates the KABPOS row at level 'F' to EP_KAL 100, LV_MENGE 10, POSART '1' and DIM 'm3'. It inserts three KABGOZ rows for OZ 01.0010 in trade 01: our own row with SUB 0 and EP NULL, then bidders 95051 at 90 and 95052 at 110. Finally it replaces the GLADRES addresses for those two idents with 'Bau Meier' and 'Huber GmbH'. The project number 'B05K' is written directly into the SQL.

I want a second test for KABPS115 that starts from exactly that data. Copying the block would duplicate six statements, so I am moving it into a private shared helper, Angebote(nr). The helper takes the project number and passes it as a ? parameter to B03Tests.Abfrage. That way the KABPS115 test can use its own project, "B05V", and the two tests do not share one. The GLADRES delete and insert stay the same and do not depend on the project, which matches what the old test already did. Parameters are better than splicing nr into the strings, although the old code wrote the project number directly into the SQL. The bid values are still concatenated from the fixed gebot literals, as before.

Both runs start in KABPR111. Its F4 loads the project, and GEWERK_NR is a global that may carry a trade number over from an earlier test in the same process. That would probably change which trade gets picked up. So I clear it to "" in both the new test and the existing one, to keep their results independent of test order. This is a small edit to the old test's first step.

The new test sets TMPDIR to a fresh temp directory and GEWERK_NR to "". It enters B05V in H_NUMMER, clicks F4, and then clicks the menu item tsm_KABPS115. On the opened form it sets DD_GW to "01" and runs tsm_EXCEL. The export is expected at tmp & "IBS.xls", which I take to be the user name used in the tests; this is worth checking against how the user is set up in B03Tests.Lauf. KABPR111 probably removes the user's files when it closes, so the workbook must be read inside the step, before f.Close(). I load it with Infragistics.Documents.Excel.Workbook.Load and join the first seven cells of rows 0 to 3. Cell line breaks are replaced with "/" so each row becomes one stable string.

The assertions pin down several things. The header row must name both bidders from GLADRES plus the "Idealer Bieter" column. The position row must show 10,000 m3. Our own price must read 100,00/1.000,00/111,1 %, which is relative to the lowest price of 90. The ideal bidder must read 90,00/900,00/0,0 %, and Meier and Huber must read 100,0 % and 122,2 %. The sums row must show the label stack for Abgabesummen, Fehlpreise and Gesamtsummen, with zero missing prices. The rank row must give Meier 1 and Huber 2. The percentages come from the lowest bid, so these figures check that the basis is 90 and not our own 100.

Cleanup deletes the temp directory after l.Starte returns. The old test's assertions on the KAL285 file and sheet stay as they are. Only its setup now goes through Angebote, and its first step also resets GEWERK_NR.